In the built game scene, the shoot-magic and gain-magic buttons show up on the HUD from the very start, before the player has learned any magic. Their cool-down ring segments also come up blank because they have no sprite assigned. Both buttons should stay hidden until the magic is learned, and the ring segments should draw properly.

BuildMagic uses a local helper that adds a NewUICirclePercentage called "CoolDown" under each button. It fills the ring's percentageImg with four UISprites named "coolDown0" through "coolDown3" and sets finishColor and unfinishColor. Nothing gives those sprites a spriteName, so the segments probably render as nothing. Nothing deactivates the button either, so it is visible as soon as the scene loads. The helper is the one place that handles both buttons, so I fix it there: every sprite in percentageImg gets spriteName "coolDown", and I call button.SetActive(false) before returning the ring.

Hiding the buttons is only correct if the code that handles learning magic turns them back on. I still need to check that it calls SetActive(true) on them and does not assume they start out active. I also need to check that the "coolDown" sprite really exists in the atlas. A test should build the scene and assert that both buttons start inactive and that all four segments of each ring have spriteName "coolDown". The doc comment should also say the buttons stay hidden until learned.